Two problems in the user info service. First, the pulse recording coroutine cannot be stopped: the code that stops it and restarts it uses the name "PulseRecordLoop", but the loop is started another way, so the stops may not halt it and repeated restarts can leave more than one loop running. Second, the daily paid pet draw refill stores its 9:30 AM reset stamp as a hard-coded month/day/year string. On devices with other regional date settings this may not read back correctly. The refill timing should work on any locale.

In the restart routine, PulseRecordLoop is stopped several times by name and once by passing a fresh enumerator. Then it is started with StartCoroutine(PulseRecordLoop()). Unity only lets a StopCoroutine(string) call stop a coroutine that was started with the same string. The name-based stops therefore don't touch an enumerator-started loop. Passing a new enumerator to StopCoroutine doesn't match the running instance either. Each restart can stack another loop. The smallest fix is to start it with StartCoroutine("PulseRecordLoop") so the existing name-based stops line up with it. Keeping a Coroutine handle would also work, but then every stop site would need changing. Any stops elsewhere in the class that use the string probably work once the start is by name, but I should check them. The method must keep taking no parameters for the string form to work.

For the draw cooldowns, when costCoinPetTimeSpan or costDiamondPetTimeSpan reaches at least one day, the count is topped back up to 3. The stamp is then written as Now().ToString("MM/dd/yyyy") + " 9:30:00 AM". That fixed US-style text is probably read back somewhere with a culture-sensitive DateTime.Parse. On a dd/MM or 24-hour locale it can misparse or throw. I'll build the value as a DateTime, using Now().Date plus 9 hours and 30 minutes, and call the default ToString(). That way writing and reading both use the current culture. I still need to confirm that the reader of SetCooldown values parses with the current culture, and to think about stamps already saved in the old format.

A test should check that after a restart only one pulse loop is running. It should also check that after a refill on a non-US culture, the saved stamp parses back to 9:30 on the current date.